Bills and TDS are only recorded for invoices and for the one payment voucher document type. The other accounting vouchers, namely journals, party payments and receipts, contra transfers, expense journals and GST input credit reversals, leave no bill rows behind. A party payment that names the bills it pays does not settle them, and its amount on account is not left open. TDS on these vouchers is not recorded either. I want every voucher to write its open and settled bills and its TDS rows the same way, so that outstanding reports and later adjustments stay correct.

Today `SaveBillOutstanding` knows two shapes of document. For an `AbIInvoice` it returns early when the invoice is paid through a cash or bank ledger. Otherwise it opens one bill for the party. For an `AbIPaymentVoucher` it walks `ledger_detail` and opens one bill per line that has a party and a non-zero `amount_fc`. The amount is net of the line's TDS, and the rate is the line's own, then the header's, then 1. Every other document falls through both casts and writes nothing. The TDS writer has the same two branches, and it reads `vno`, `vdate` and `location_id` inside each one.

The cause is the hard cast to one concrete voucher type. The new voucher family, covering journals, party payments, contra, expense journals and GST reversals, does not all share that type. A party payment is also a different shape altogether. It has one party, a `payment_detail` list of bills with `adjust_now`, and an `on_account_fc` remainder. It has no per-line parties.

I will split the logic by shape, not by type. `AbIPartyPayment` gets its own branch. For each detail with a non-zero `adjust_now` and a valid `bill_id`, I build an "against" posting through `GetBillVsPaymentPosting`, using the payment as the settling document and the absolute amount. The rate comes from the detail, falling back to the header rate, then 1. The location is the bill's own when it is valid, otherwise the payment's, and the cash discount is carried over. The side comes from `GetPartyPaymentSide`, so receipts and payments flip correctly. A non-zero `on_account_fc` opens a bill on the payment itself, due on its date, with the salesman if there is one. That bill is skipped when `as_reference_adjust_separately` is set. Every other voucher that carries a `ledger_detail` list goes through one generic branch. That branch reads the header fields by name through `DocumentField`/`DocumentText` and uses the `vid` passed in as the bill id. I considered adding a cast per new voucher class, but that multiplies near-identical loops. Reading by field name keeps a single loop that already matches the old per-line behaviour. I still need to confirm that `DocumentText` returns the id for `location` and the number for `voucher_number` when those fields are objects.

For TDS I will read `voucher_number`, `vdate` and `location` once, up front, through the same helpers. Invoices keep their single row. A party payment gives one row keyed by the empty GUID, with its party and `tds_info`. Ledger vouchers give one row per line as before. As a fallback, any other document that exposes a `tds_info` gets one row against its `party` field. The order matters: the invoice check comes first, then party payment, then the ledger list, so a type that happens to expose both a party payment and a ledger list is treated as a party payment.

Edge cases to watch: a header `conversion_rate` that is missing or zero must still fall back to 1, which is why I run it through `ABConvert.ToDouble`. A detail with a negative `adjust_now` must still post a positive amount. A payment with no `payment_detail` and no `on_account_fc` should write nothing. Null details and invalid bill ids are skipped. The doc comment also needs rewriting to describe these rules.

Tests should pin down five things. First, a party payment naming two bills writes two against postings with the right amounts, locations and side, plus one on-account bill, and that bill disappears under the separate-adjust setting. Second, a journal with party lines opens a bill per line at the line's net-of-TDS amount, keyed by the passed `vid`. Third, a cash-paid invoice still writes none. Fourth, a party payment writes a single TDS row. Fifth, an edit replaces the earlier rows rather than adding to them.